When a package's live requests drop to zero, a Load followed by another Unload before the next update can subscribe the expiry check to the update loop twice. The check then runs twice per frame and may stay subscribed. It should be subscribed exactly once.

When `m_LiveRequests` reaches zero and `m_IsExpiring` is false, Unload records `m_ExpireTimeStamp`, sets `m_IsExpiring`, and adds `HandleCheckExpiryOnUpdate` to `UpdateUtil.OnUpdate`. The flag alone does not stop double subscription. A Load probably clears the flag, or stops the expiry some other way, without removing the handler, which likely removes itself only during its next update. If a second Unload arrives before that update, the flag is false again and a second copy of the handler is added.

I'll remove the handler right before adding it. Removing a delegate that is not subscribed is a no-op in C#, so this is cheap and keeps the fix local, rather than tracking the subscription in Load's path. I'll also update the comment above the check to say this. A test should do Unload, Load, Unload with no update in between, then confirm the handler runs once per update and is fully gone after expiry.